Logging out from the settings page clears only the "logged in" flag. The stored session token survives, so calls made under the old session can keep going after the user has left. Logout should fully end the session, so that nothing runs on the old credentials.

Right now the settings logout handler unhooks HandleSessionExpired and sets _settings.IsLoggedIn to false. It then navigates to /NavigationPage/LoginPage with the LogoutFromSetting flag. The token itself is never cleared, so requests that still read it probably keep working. The private _isTouchIdEnabled field here also looks unused, so I'll drop it. Rather than clearing the token inline in this view model, I'm moving logout onto ISettings as a single Logout() that resets both the flag and the token. That keeps every caller consistent. It still runs before navigation, so the login page sees the logged-out state along with the flag.

Because the login page no longer needs _settings.IsLoggedIn to decide things, its OnAppearing gate drops that condition. It now checks only AppStatus and LogoutFromSetting before running ValidateFingerPrintCommand. The ISettings implementation needs the new method, and any other callers that set IsLoggedIn directly need a look. A test should confirm that after a settings logout both the flag and the token are cleared, and that the login page skips the fingerprint check when LogoutFromSetting is true.